When a type element is missing its "Assembly" or "Namespace" attribute, the loader throws an ArgumentNullException. That exception puts the whole error text into the parameter-name slot. The exception should name the missing attribute as its parameter and carry the error text as its message, so callers and logs report it correctly.

Today both null checks call ArgumentNullException with a single string, the formatted "Error loading type {0}…" text. That one-argument overload treats its argument as paramName. So ParamName holds the whole sentence, and Message is the framework's generic "Value cannot be null" text followed by that sentence as the parameter name. Anyone catching the exception and reading ParamName gets the explanation instead of a name. The descriptive text is in the wrong slot.

I'll switch to the two-argument overload, which takes paramName first and then the message. The parameter names will be "Assembly" and "Namespace", matching the attribute names the messages already quote. I'll keep the message wording and the check order unchanged. I considered a different exception type, but that would alter what callers catch, so I'm leaving the type alone. A test should load an element without each attribute and assert the exception's ParamName and that its Message contains the type name.